The ControlType members are named inconsistently. Some names describe what a value does, like Single, Multiple, Range, None and Free, and others are leftovers such as powersearch or checkboxDefaultChecked. ColumnProperty should use names that say which control appears, so the designer code, dialogs and tests all agree and read clearly.

Right now the ColumnProperty constructor picks ControlType.Single when column.Cardinality is greater than 0 and less than 100, and ControlType.Free otherwise. The list of allowed control types gives Single, Multiple, Range, None and Free. These names say nothing about the control the user actually sees. Elsewhere in the project, code that checks for CheckedListBox, ComboBox, powersearch or checkboxDefaultChecked is moving to the same new names, so this file has to follow. I map Single to DropDownList, Multiple to CheckBoxList, Range to RangeSlider, None to Slider and Free to TextBox. I keep the order of the list and the cardinality cutoff exactly as they are.

The None to Slider pairing is the one I am least sure of. It needs a check against wherever the enum is declared and serialized. If saved configurations store the enum names, existing files could stop loading, so that has to be looked at too. A test should pin down that low-cardinality columns default to DropDownList, that the 0 and 100+ cases default to TextBox, and that the allowed-types list comes out in the new order.